The Argon2-style enrolment cost parameters (65536 KiB memory, 3 iterations, parallelism 4) are typed as bare literals at every place that enrols a human passphrase: replacement, issuance, reset, rotation and bootstrap. Changing the policy means hunting down each copy, and one copy could quietly drift from the others. I want a single authoritative set of defaults that every enrolment path uses.

In CredentialReplacement, the factory passed to the act calls PassphraseVerification.Enrol(newPassphrase, 65536, 3, 4). It then copies Algorithm, MemoryKib, Iterations, Parallelism, Salt and Verifier from the result into a SubstituteHumanCredentialEffect. The same three numbers are repeated in issuance, reset, rotation and the initial bootstrap. Nothing ties those copies together. I am putting DefaultMemoryKib, DefaultIterations and DefaultParallelism on PassphraseVerification itself, next to the Enrol they feed. I am not adding a parameterless Enrol overload, because keeping the arguments explicit still leaves each cost parameter named at each call site. The effect already records what the verifier reports, so stored records don't change.

All five callers have to switch together. The explanatory comments mention the literal values. In replacement and rotation they still state 65536/3/4, which stays true only while the constants match. The bootstrap comment's wording moves from "literals" to "constants". A test should check that the constants equal 65536, 3 and 4. It should also check that a verifier enrolled through replacement records exactly those parameters.